The start-room pivot picks out the sprawl levels by hard-coded numbers 10 and 11, and these no longer match the levels. Sprawl level 12, on a new game with no load, should keep its start room at the origin where its layout puts it. The pivot should follow the level's generator type, not a number that drifts when levels are renumbered.

Today the pivot code treats a level as a sprawl if LevelGenManager.CurrentLevel is 10 or 11. For those levels it skips the pivot unless LoadQuickSave is set. The sprawl's first layout pass fails on most seeds, and the retry puts the root back at the origin. The sprawls now sit at 11 and 12, so the check is probably one off. A new level 12 then gets pivoted and stands shifted, and whatever now sits at 10 wrongly skips the pivot on a new game.

Rather than move the numbers again, I'll read the level's generator from GeoGenerator[CurrentLevel - 1]. I'll call it a sprawl if it is a LevelGeoGeneratorSprawl or a LevelGeoGeneratorPartialSprawl. That survives renumbering and also catches the partial sprawl. I should check that the partial sprawl's layout really fails its first pass the same way, and that the array index matches the one-based level. The header comment's level numbers need updating too. A test should build level 12 without a load and assert that the start node's BoxCollider still contains Vector3.up, which shows the room stands at the origin.